Comments across the Profile UI code cite internal planning references such as words.md, anchors.md, ADR-0003, PR-031, OP-028, S10, TAB-FOOT-1, and "Step N" or "Slice N" markers. A reader of the code cannot resolve these labels, and they go stale. Remove the references from the comments and keep the explanation itself, so each comment stands on its own. Behaviour stays the same.

In ProfileServicesTab, three comments point elsewhere instead of explaining. The summary on FirstName cites "words.md Address". The EnsureColumns summary says Band is named first "per anchors.md". The comment above the `_columns` assignment ends with "(anchors.md)". The reasons are already written into each sentence: a colleague recites the band, and science comes before dates when recited before asked. So I can drop the citation and keep the wording, with only light rewording where the sentence leaned on it. FirstName keeps its point that neither label nor value is a pronoun, and the Allocation-versus-ceiling note stays as it is.

The same cleanup belongs in the sibling Profile files. ProfileModel has PR, ADM, OA and OP codes. ProfileFundingTab has Step and Slice prefixes and TAB-FOOT-1. There is also the edit affordance's S10 and the Logins wording's ADR-0003. Each change touches comments only, so there is nothing for a test to pin beyond the build still passing. I still need to look through the rest of the Profile folder for any remaining tags.